In the score board spawning routine, the counter that sets each world's board offset is called `worldItemListIndex`. The name suggests a world list index, but the counter counts only boards that actually spawned. It should be renamed to reflect that, so readers don't misread how offsets are computed.

In `_SpawnScoreBoards` I loop over `WorldManager.worldNames`. For each world I call `_SpawnScoreBoard` with the counter multiplied by `_WORLD_SCORE_BOARD_SPACING`, and I increment the counter only when a board GameObject comes back non-null. The comment already says the index grows only for spawned boards, so a failed world leaves no gap. The name `worldItemListIndex` contradicts that. It reads like the world's position in `worldNames`, and someone could "fix" it to increment every iteration, which would bring the gaps back. Renaming it to `scoreBoardIndex` makes the name match the rule.

I'm doing a pure rename with no behaviour change. The increment stays inside the non-null branch, and the spacing multiplication is untouched. I'm not switching to a for-loop over the world index, because that is exactly what would reintroduce gaps. The variable is local, so nothing outside this method depends on it. Any existing test on board placement, especially one with a failed spawn in the middle, should pass unchanged.